When an RTF file is converted to Unicode, two things go wrong. First, the legacy font-name replacement runs over the whole document, not only the font table. Any body text that contains ".vn" or "VNI-" followed by a semicolon, such as "site.vn now;", gets rewritten to the target font name. Second, bytes in the 0x80–0x9F range that the source charset does not map, such as \'93 and \'94 for curly quotes, come out as C1 control characters instead of the punctuation the file's declared ANSI code page means. Converted documents should keep their body text intact and show the right quotes and dashes.

Right now, for a Unicode target, a single regex replaces every ".Vn…" or "VNI-…" run that is directly followed by ';' anywhere in the RTF text. RTF uses ';' as the terminator in the font table, but ordinary prose uses it too, so body text gets hit. I want to keep the same name pattern but apply it only inside the {\fonttbl …} group. The font table has nested groups such as {\f0 …;}, so a plain non-greedy match up to the first '}' would stop early. Instead I match the group with .NET balancing groups, using an atomic alternation of non-brace runs, '{' pushing onto d and '}' popping from it, then a conditional fail if d is still open. The inner replacement then runs on the matched table only, through a MatchEvaluator.

For the second issue, after ToolkitService.Process the loop escapes every char above 127 as \uN?. If the source charset leaves a byte like 0x93 alone, it arrives as U+0093. I read \ansicpgN from the original text, falling back to 1252, and map any char in U+0080–U+009F through that encoding's GetChars. On .NET (the NET symbol), code pages like 1252 need CodePagesEncodingProvider registered first. Calling RegisterProvider on every conversion is probably harmless, but it is worth a look. The mapping only touches that range, so Vietnamese letters the converter already produced are unaffected. If a file declares an unusual \ansicpg that isn't available, GetEncoding would probably throw, and that still needs a look.

The test should use a VNI-Windows source with \ansicpg1252, a VNI-Times font entry, \'93 and \'94 quotes, and body text "at site.vn now;". It should check that the font table gets Times New Roman, that the quotes become \u8220? and \u8221?, that the Vietnamese text still converts, and that the body text is left untouched.